The InternalCamScript keeps the vehicle the camera follows in a field called `temp`. That name does not say what the field holds, so the camera code is harder to read and maintain. The field should be named for its role, the vehicle currently being driven, with no change in behaviour.

Right now a private field named `temp` in InternalCamScript stores the vehicle that setup selects. If an object tagged "Maincar" exists and its Rigidbody is not kinematic, that object is chosen. Otherwise the one tagged "Trucks" is chosen. A kinematic Maincar counts as not driven. The name `temp` hides the fact that this is the active vehicle. I'll rename it `currentvehicle`, in line with the other vague names being cleaned up in this pass, such as `Sp`, `niw` and `done1`. The choice logic, the tags and the fallback all stay exactly as they are.

Since the field is private and not serialized, no inspector data or outside callers should depend on its name. Still, every use in this class has to change, including the methods that probably read it, like IntercamEn, so a search for `temp` in the file is worth doing. A quick check should confirm that the camera still attaches to the Maincar when it is being driven and to the truck otherwise.